The summary comment on ScheduleServiceProcess says clients come "from 004". That is an unclear internal number, not a project name. The comment should name the client project, Rennetix.ScheduleClient, and be rewrapped to the width the other test comments use, so readers know which client library the tests use.

The summary on ScheduleServiceProcess describes the Schedule service exe, Rennetix.ScheduleHostAsExe. It is started from a copy of its output folder with no saved task, and its two endpoints and its Device Communication client are moved to free ports. The comment then says clients come "from 004" through a client configuration written next to it. That number means nothing to a reader. The sibling comments across the test project are getting the same treatment, with "010" in the Config tests becoming Rennetix.Config, so this one should name Rennetix.ScheduleClient.

While I am in the comment, I rewrap its lines so they break at the width the other summaries are being reflowed to. The wording stays the same apart from the project name. This is documentation only, so behaviour does not change and there is nothing new for a test to pin down. I should still check that the project name matches the referenced client project.